The Stop Billboard Animation logic node can't be created from the editor, and it can't be restored from saved logic data either. I need it to be placeable with its Start action, OnStopAnimation event and a billboard-only Entity property. Saved nodes should also reload with that Entity property intact and still react to entity renames.

Right now StopBillboardAnimationNode declares a modelIDVariable and an OnEntityNameChanged handler, but nothing sets up its ports or its Entity property. Nothing hooks that handler up either. Its siblings, such as StartBillboardAnimationNode and EntityControlNode, each get two constructors. One takes a LogicDatabase, a Point and a name and passes 1 to the base constructor. The other takes a LogicNodeSaveData. I'll follow the same pattern. The fresh constructor adds the "Start" action and the "OnStopAnimation" event. It also creates an EntityProperty named "Entity" restricted to AllowedType.Billboard, subscribes OnEntityNameChanged, and registers the property.

The load constructor only fetches "Entity" through GetProperty and resubscribes the handler. Ports and registered properties presumably come back from the save data in the base class, so I'll check that's true. Unlike EntityClickWatchNode, I don't add a PropertyExists fallback, because "Entity" isn't a newly introduced option. There's also no Animation selection, since stopping needs no clip choice. Tests should pin down the node's ports, the Billboard-only restriction, and that a rename still fires the handler after a save and load round trip.